The `Check.NotNull` guard's parameters are being renamed from `obj`/`argumentName` to `value`/`parameterName`, so the MSI installation classes that pass them by name no longer build. Update those constructor guards to the new names so the project compiles again and reads consistently.

This constructor guards `logger`, `packageDetector` and `drivers` with `Check.NotNull`, passing the arguments by name as `obj:` and `argumentName:`. Once the helper's parameters become `value` and `parameterName`, every named-argument call site stops compiling. The neighbouring constructor that takes `processRunner`, `serviceStateProvider` and `logger` has the same problem. I keep the named-argument style rather than switching to positional calls, because named arguments are the convention here and the new names say more than `obj`. The values passed stay exactly the same, including `nameof(...)` for the parameter name, so behaviour is unchanged. The helper's own signature has to change too, and I still need to search the rest of the project for other uses of `obj:` or `argumentName:`.

Since this is only a rename, the compiler is the main check. It is still worth a test that passing null for each dependency throws and names the correct parameter. That would catch a mix-up such as passing `nameof(logger)` for the wrong argument.